In the coin-flip finish inside GameUpdate, the spawned particle effect sits in a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and produces the confusing `gameObject.gameObject` expression. I want the local given a clear, non-conflicting name, with behaviour left exactly as it is.

When the coin animation lands on frame 0 or 11, the code stops CoinFlip and instantiates miscFx[1] at the coin's position as a ParticleSystem. It nudges that effect by -1.1 on z and schedules its GameObject for destruction after 2 seconds. It then stops spinSound and plays the lock sound. Because the local is named `gameObject`, it hides the component's inherited property for the rest of that block, and reading `gameObject.gameObject` invites mistakes. A later edit that means the GameUpdate object could silently hit the particle instead, or the reverse.

I'm keeping this to a plain rename to a short name like `fx`. The Instantiate call, the translate, the Destroy target of the particle's own gameObject and the delay all stay untouched. I still need to check that nothing later in the same scope relies on the shadowed name. Since behaviour doesn't change, there is no new test to write beyond confirming that the effect still spawns, offsets and disappears after 2 seconds.